The pirate boarding logic is hard to read and easy to break. Its tuning numbers (the most boarders one ship sends, how long it waits after the last boarder before resuming combat, the retry throttle, how many failed landing searches it tolerates, how long it then fights before retrying, the top relative speed for a transfer) are written inline, sometimes twice, and again inside log text. Several locals have misleading names, such as "weapon" bounds that are really hull bounds. I want this cleaned up so the values read clearly and stay in step, with boarding behaviour unchanged.

Today the boarding tick hard-codes its limits. The mission counts as complete once `_boardingTransfersSent >= 3`. The ship exits to normal combat when `Time.time >= _lastBoardingTransferAt + 3f`. `_nextBoardingTransferAttempt` is set to `Time.time + 1.0f` in two places: once at the throttle point and again after a successful launch. A failed landing search gives up at `_boardingStationFailures >= 8` and sets `_boardingGiveUpUntil = Time.time + 30f`. The relative-speed check uses a method-local `const float maximumRelativeBoardingSpeed = 4f`. The numbers 3 and 30 also appear in log messages, built from the literal `3` and from `30f.ToString("0")`. If someone changes one copy and not the other, the logs report limits the code no longer uses.

My plan is to give each of these a named constant, declared with the same value the code uses now, and to use that constant both in the logic and in the log text. Then there is one place to tune each value. The two retry-throttle sites share one constant, so they cannot drift apart. I considered keeping the speed limit as a local const, since it is only used in one spot. I am moving it up next to the other boarding constants anyway, because then every tuning value for this feature lives together. The comments that explain the numbers ("at most three boarders", "one per second") stay true, so I can leave them as they are.

The naming problem is mostly in `BuildBoardingLaunchStation` and the fallback deck probe. The launch station reads the ship's float collider, yet it calls the result `weaponBounds`, `weaponMinX`, and so on. What it actually computes is a half-beam and a half-length in the ship's local space, so the names become `halfBeam`, `halfLength` and `hull*`. In the fallback grid, `alongShip` is really a lateral offset, so it becomes `sideOffset`. `portSpan` limits the longitudinal steps, so it becomes `lengthSpan`. `portStep` becomes `stepLength`. `lateralStepIndex` is really a longitudinal index. The worst one is `velocityPrediction`: it is passed as the ignore-fittings argument of `TryProbeBoardedDeckPoint`, and the comment had to explain that mismatch. Renaming it to `ignoreFittings` lets me trim that comment. `firstColliderBody` only ever holds the current collider's body, so it becomes `colliderBody` in both loops. The static prune timestamp becomes `s_nextShipColliderCachePrune`, and its declaration in the other partial file has to be renamed with it.

I am keeping the arithmetic exactly as it is. That includes the places where a floor or factor is taken from constants whose names don't obviously fit there, such as `WindNoGoSpeedFactor` as the minimum half-beam, `SuspiciousSpeedFraction` for the inner probe ring, and the `ShipContactReleaseGraceSeconds`/`RetreatSpeedFactor` choice in the probe call. Why those particular constants are used there is unclear, and they deserve a separate look. Changing them in this pass would mix behaviour changes into a cleanup.

The edge cases I need to watch are mostly textual. The constant printed with `ToString("0")` has to keep the value 30 so the log still prints "30". The source-total log should still print the same denominator. The renamed loop variables have to be substituted consistently in the rank-based ternaries and in the alternating-step formula, because a missed rename there would still compile only if it collided with another name.

Tests should confirm that nothing behaves differently. A source ship should stop after three transfers and wait three seconds after the last one before returning to combat. Transfer attempts should stay one second apart. Eight failed landing searches should cause a 30-second give-up period. A relative horizontal speed above 4 should block a transfer. The launch station and the fallback probe order should produce the same positions for each hull rank as before.